The trial alert dialog has picture boxes for adverts, but callers have no public way to set or read the images in them. Code that loads or downloads adverts needs to put them on the form from outside. The wanted outcome is that each of the four advert slots can be assigned and read directly on the form.

Today frmTrialAlert has four picture controls: AdPictureFirst, AdPictureSecond, AdPictureThird and PictureBox1. Nothing public exposes their images. It also keeps private fields such as _advertisementImage2 that outside code cannot reach. The sibling form frmTrialAlertFa is getting the same advert surface at the same time, so both forms should expose one set of names, Advertise_0 through Advertise_3. A caller can then fill either form the same way.

I am writing these as plain pass-through properties straight to the controls' Image. I am not routing them through the private image fields, so the getter always returns what is actually on screen and there is no second copy to keep in sync. Each property's doc comment gives the expected image size for its slot, because the slots differ. A null value simply clears the picture. Whoever sets these from a background worker probably needs to do it on the UI thread, and those call sites still need a look. A test should assign an image to each property and read back the same instance from the matching control.